The Steam leaderboard code checks the leaderboard's user scope against a global scope value that probably does not match the UserScope members the project actually uses, so the build likely breaks or global queries are never recognised. Global leaderboards, including windows centred on the player, need to load correctly again.

The Steam leaderboard code compares `leaderboard.userScope` against `UserScope.GlobalUsers` in three places. The first picks `k_ELeaderboardDataRequestGlobal` as the request type. The second, when `_setScoreAroundUser` is set and the player's downloaded entry exists, centres the range on the player's rank. The third, when that entry is missing, falls back to `new UnityEngine.SocialPlatforms.Range(0, leaderboard.range.count)`. The file already uses `UnityEngine.SocialPlatforms.Range`, so `UserScope` is probably Unity's enum, whose global member is `Global`, not `GlobalUsers`. If so, these comparisons do not compile, or they never match whatever enum is being referenced.

The fix is to compare against `UserScope.Global` in all three spots. That is better than adding an alias member, which would just keep the two names drifting apart. Anything else in the project that still says `GlobalUsers` also needs a look. A test should check four things. A global scope selects the global request type. A centred request at rank 57 with count 10 starts at 52. A low rank such as 3 clamps to 0 through `Math.Max`. A missing player entry resets the start to 0 while keeping the count.